The layer-name list on physics components misbehaves in three cases. Clearing a list that is already empty throws an out-of-memory error. When a removal fails and is rolled back, the remaining names come back corrupted. Removing by index with duplicate names can delete an earlier matching entry instead of the one asked for. All three should act like an ordinary list.

Clear records `oldSize`, sets the count to zero and treats an unchanged count as a failed resize. With an empty list the count is zero before and after, so it always throws. Guarding on `oldSize != 0` keeps the failure check for real resizes and lets an empty clear do nothing. In the rollback path of the removal code, the undo loop runs forward from `i` and copies `j` into `j + 1`. Going forward, it writes the value at `i` into every later slot. It has to run backward from `oldSize - 2` down to `i`, so each slot is read before it is overwritten. The existing code then restores the name at `i`.

RemoveAt currently looks up the name at `index` and calls `Remove`. That removes the first equal name, so with duplicates the wrong slot can go. Rather than route through a value search, I shift down from `index` directly, null the last slot, shrink to `c - 1`, and roll back in the same backward order and throw if the count did not change. Tests should cover clearing an empty list without an exception, RemoveAt on a list with duplicate names removing exactly the indexed slot, and, if a failing shrink can be simulated, that the order is unchanged after a failed removal.